In the negotiation phase test case, when the XID packet was not found during identification and configuration, the report shows the extended device-configuration entry with its default result. The "XID packet was not found… Verify setup and rerun." message and internal-processing-error result never appear. The report should show them so users know to check their setup.

In the else branch, the code sets FAR_INTERNAL_PROC_ERR and the "XID packet was not found…" description on Test_DevCon, but then calls testobj.AddTest(Test_ExtDevCon, true). The object that gets the result is not the one added to the report. So the added Test_ExtDevCon keeps whatever default result it has, and the explanatory text is lost. The existing comment already admits this. The fix is to set the result and description on Test_ExtDevCon, the object that is actually added. Another option would be to add Test_DevCon instead, but this branch clearly means to report the extended device-configuration check, so I keep Test_ExtDevCon as the added entry.

I'll rewrite the comment to match. The ID packet check stays in testobj as before. I still need to check whether Test_DevCon is used or added somewhere else in this method. A test should force the missing-XID path and assert that the Test_ExtDevCon entry in the report carries FAR_INTERNAL_PROC_ERR and the exact description text.